When the top axis is set to a depth, trace time or trace distance scale, and the current file has no such data, the settings form still loads that scale's auto flags, limits and tick settings into the top-axis controls. Its radio button is disabled, though, so the dialog shows values that make no sense for this file. The top axis should instead fall back to its index scale, as the axis itself does. For example, a file without distance data should show trace numbers on top, the same range as the bottom axis.

In the top-axis branch of the form's scale-loading code, I pick which stored settings to show by ScaleType alone. For samples there is an else-if for sampleDepthM and sampleDepthF. For traces there are checks for traceTime and for traceDistanceM or traceDistanceF. Each fills axisTopScaleAutoMinimumCheckBox, axisTopScaleAutoMaximumCheckBox and the tick values from the matching fields on winAxisTop. When the file lacks depth, time or distance data, the matching radio button (axisTopScaleSampleDepthRadioButton, axisTopScaleTraceTimeRadioButton, axisTopScaleTraceDistanceRadioButton) is disabled. The form still takes that branch, though, and writes MajorTickInterval and NumMinorTicks for a scale the axis cannot show. GprAxis.UpdateActiveScale, as I read it, falls back to the index type in that case, so the form and the axis disagree.

I could re-check data availability on the window directly. But the enabled state of each radio button already encodes "this file has that data," and the form just set it. So I add the Enabled check to each condition. A disabled type then drops through to the existing index branch, matching UpdateActiveScale without a second source of truth. This relies on the buttons being enabled or disabled before this code runs, which I should confirm in the load order. The sample time branch sits above the depth one and is not part of this change. I leave it alone here, though it probably deserves the same look. The bottom-axis branches may need the same guard, and I still need to check them.

A test should load a file without distance data and assert two things. WinAxisTop.ScaleType should be traceIndex, and its ScaleMax should match the bottom axis's trace-index maximum, 20 for the test file, following the bottom axis.